Every call site has to cast DataSysID and GUIFrameID values to int before passing them to GetDataSys, Active, DeActive or GetFrame. This is noisy and lets any stray integer through. Callers should be able to pass the enum value directly, so the ID kind is clear at each lookup.

Right now the equip strengthening handlers, HandleEquipStrengtheng and HandleOneKeyEquipStrengtheng, fetch the user data with GetDataSys((int)DataSysID.User) and then cast the result to DataSysUser. The same (int) cast pattern repeats across many UI classes: the shop buy click, the battle result frame and its wrapper, the settings wrapper, castle items and science, and hero choose. The GUIFrameMgr calls Active, DeActive and GetFrame take (int)GUIFrameID values in the same way. The cause is that the manager entry points take a plain int, so the compiler cannot tell which ID kind a caller meant.

I plan to have the managers accept DataSysID and GUIFrameID directly and to drop the cast at every call site. Keeping the int form and adding helper wrappers would leave two ways to make the same lookup. The `as DataSysUser` downcast stays as it is, and so does the null behaviour that comes with it. The manager signatures still need a look to confirm how they map enum to storage internally. Any remaining int callers, possibly some outside the UI code, have to be found, because with no int form left they will stop compiling. Behaviour should not change, so a check that GetDataSys(DataSysID.User) still returns the same DataSysUser instance is enough.